The search results adapter no longer builds: it switches on ElementTypeSearch values that the shared search model no longer defines under those names. The shared model now uses different member names for stores, services, promotions and train arrivals and departures. The adapter should compile against it again and keep showing each result type with the same icon and detail rows as before.

Right now the switch in the adapter's view setup branches on item.Type using ElementTypeSearch.SHOP and EVENT for the place-style rows, PROMO for promotions, and ARRIVE and DEPARTURE for trains. Each branch sets the type icon and reveals a container: floor for places, expiry for promotions, train details for trains. The enum members these cases point at have been renamed in the shared model, so the cases no longer resolve. I'm mapping SHOP and EVENT to STORE and SERVICE, PROMO to PROMOTION, and ARRIVE and DEPARTURE to RFIARRIVAL and RFIDEPARTURE. The bodies stay as they are. Because this is the same refactor and not a new classification, I'm renaming the cases rather than adding translation code or a default branch. A translation layer would hide the mismatch rather than fix it.

The same renaming touches TrainType. The train adapter and the train detail activity still need DEPARTURE in place of Departure and departure, so the stops button stays hidden for departures. The activity also needs the ServiceLocator import pointed at CommonServiceLocator. I still have to search the rest of the project for the old member names. A test should check that each new enum value reaches its intended branch, with the right icon and the right visible container.